Several in-game components misbehave, and their tests either miss it or treat the wrong behaviour as correct. Car painting with a plain colour ignores the chosen material slot. The canvas billboard turns by treating its direction vector as Euler angles instead of facing along it. The orbit camera needs checking: spreading two fingers should stop at the longest allowed distance, and a target angle given several turns away should be reached the short way. Sharing should take the screenshot and open the chooser a frame later, not at the moment of the call. The tests should confirm the corrected behaviour.

The component tests encode some of today's faults. The billboard test expects the canvas's local rotation to equal Quaternion.Euler(10, 0, 20). That matches what CanvasBillboard does now: it passes the direction vector to Quaternion.Euler, which reads its components as degrees. The component is moving to Quaternion.LookRotation(direction), so the element's forward axis points along the direction. The assertion has to expect LookRotation of the same vector (10, 0, 20). Keeping the Euler form would only pin the bug in place.

For CarPainter, SetColor(Color) reads r.material or r.sharedMaterial and never looks at materialIndex. Colouring the second slot therefore recolours the first. The fix reads r.materials[materialIndex] or r.sharedMaterials[materialIndex]. I extend the existing painter test as follows. Give the renderer two shared materials, the already-green shared one and a fresh Standard material. Turn useClone off, set materialIndex to 1, and paint yellow. Then assert that slot 0 is still green and slot 1 is yellow. This shows that the index is honoured on the shared path. It also shows that the first slot is not touched. The clone path also now destroys its temporary copy, but the existing assertions on the renderer's own material should still hold, because the properties are copied before the copy is destroyed.

For the orbit camera I add two checks after the existing yaw checks. First, with pinchSpeed set to 1, I feed twenty frames of a spreading first touch and call UpdateCameraPosition each frame, then assert that distance equals maxDistance exactly. Second, I call SetAngle with the current yaw minus 740 and step once. Since 740 is 20 more than two full turns, the target sits 20 degrees below the current yaw. Wrapping the difference with (d + 540) % 360 − 180 and requiring it to fall in −10..0 checks that the camera starts moving in the short direction and does not overshoot in one step. It also rules out spinning through the extra turns. Whether the camera code itself needs changes for these two checks is something I still need to look at.

Sharing now defers its work by a frame, probably so the screenshot is captured after rendering. Right after Share the started-activities list must be empty. After Host.Step the screenshot file should exist and a single chooser should have been started. The Amazon case needs the same step before its text extra is read.